When a chicken's walk, or an alien's walk back to its UFO, ends a few millionths short of its target point, the creature never counts as arrived. The chicken never pecks and stops wandering, and the alien never reaches its ship. Walks should count as finished when they end essentially at the target, so the day wander loop and the night wave carry on.

The arrival check probably compares the creature's position to the NavMeshAgent destination exactly, or with a tolerance too tight for float drift. A walk that ends 3e-6 off the point therefore never registers. The chicken keeps its "Walk" trigger forever, and an alien heading back to the UFO at z 18 never gets there. The fix I want is a small distance tolerance in the shared arrival logic, rather than patching each behaviour or snapping positions to the destination. Snapping would hide the problem for one caller and leave the others exposed. I still need to find where each state decides it has arrived and make them all use the same check.

The chicken test pins this down. Once the chicken walks again by day, I place it 3e-6 from agent.destination. It must switch to "Peck" within 0.1s, go back to "Walk" within 2.1s, and head to a new point more than 0.1 away. The night test places each alien at known near-miss points as soon as it targets the UFO. It checks that both aliens were moved this way and that the wave still reaches "Night over".